In the lookup loop over `codes`, the result of `ReplaceSmallKana(code)` sits in a variable called `str2`. That name says nothing about what it holds, so the loop is harder to read. It should get a name that shows it is the normalized lookup key, with no change in behavior.

The loop goes through each code and runs it through `ReplaceSmallKana`. It then uses the result, `str2`, to check `Entries`, to sort that entry list by descending `Cost`, to walk the sorted values into `ret`, and as the key passed to `BinarySearchFind`. Because `str2` is a meaningless name, a reader has to trace it back to see that every lookup runs on the small-kana-normalized form and never on the raw `code`. I am renaming it to `normalizedCode`, which records that fact where the variable is used. The same kind of cleanup is underway elsewhere, replacing names like `num` with `seriesCount` or `selectedIndex`.

This is a local rename only. I have to update every use in this block, which means the `ContainsKey` check, the two `Entries` indexings and the `BinarySearchFind` argument. I also need to confirm that `normalizedCode` does not clash with another local or field in the enclosing method. Behavior stays the same, so existing lookup tests are enough. Any test that exists should still show that lookups with small-kana input return the same ordered results.